The motorcycle rider actor still uses the older state-step names, property-scope value and collision flag. Its siblings (the spear enemy and the Roadkill Rodney grenade droppers) are being moved to the current ones in the same pass. Until the rider matches, it is the odd one out and probably will not build against the updated enums. Its two spawn-speed tuning values should also sit at the same class-level scope as the other actors' tuning properties, so designers edit them in one consistent place.

Right now the rider tags `RiderSpawnHorizontalSpeed` and `RiderSpawnVerticalSpeed` with the World property scope. On spawn it ORs `ARIDamageableBox` into the body's collision mask before setting the spawn speed. `SpawnStateSpawning` then switches over Enter, Execute, Exit, ExitCompleted and Init. Every one of those cases is empty, so renaming them changes no behaviour. The spawn-speed math stays as it is: X is `RiderSpawnHorizontalSpeed` times negative `HorizontalValue`, and Z is `RiderSpawnVerticalSpeed`.

The sibling files are switching to Constructor, Tick and Destructor, the Class scope, and `CAMERA` for the collision bit. I'm following the same mapping. Enter becomes Constructor, Execute becomes Tick and Exit becomes Destructor. ExitCompleted and Init have no obvious partners, so I'm placing them on PostTick and Render. I'm keeping those cases as empty placeholders rather than deleting them. That matches the other files, and the switch still lists every step anyone might fill in later.

The collision flag matters more. The rider's bit becomes `CAMERA`, just as `Foe_BelowScreen` does in the Rodney states. That is not obviously the same meaning as a damageable-box flag. I still need to check what `CAMERA` actually filters, and that a freshly spawned rider is still handled correctly on its first frames. The other files that use these enums also need the same pass. A test should check that a spawned rider starts with X at -150 and Z at 150 for the defaults and `HorizontalValue` of 1. It should also check the collision mask bit, and that both speed properties are exposed under the class scope.